This part of the networking controller calls several helpers and callbacks under names that, as far as I can tell, no longer match what the rest of the project declares. It probably no longer builds alongside the other files that are being renamed. The calls need to point at the current names while keeping today's behaviour. Creating a game should still send the same encoded team and turn data. A failed turn submission, a rejected turn and the friends-list update should still reach the handlers meant for them.

When a game is created, the request fills "gameData" with the team encoded through MapHelper. For a quick duel (quickDuel == 1) that team is the one looked up by fromTeam.srcTeamID, and otherwise it is fromTeam. "turnData" comes from a GameController conversion of teamId and gameData. Turn submission posts with SubmitTurnSuccess and a failure callback named serverAghFail. The not-acceptable branch broadcasts "OnTurnSubmitedNotAcceptable" and then calls ReloadGame(Current). The friends request posts with friendsSuccess. Other parts of this partial class and its helpers are being moved to different names in the same sweep, such as CloseBlockerForRequest, the CommonResponse codes and IsOnlineGame. So these call sites probably refer to names that are gone.

I keep the arguments exactly as they are, including the quick-duel team choice and the quickDuel == 1 flag passed to the turn-data builder, and change only the called names. MapHelper.GetDefaultMapString takes the team, and GameController.CreateHandStringFromServerResponse takes the same teamId, gameData and flag. On a rejected turn the code enters the current game again through EnterGame(Current). Failed submissions go to OnSubmitTurn, and the friends response goes to OnUpdateFriendsList. I still need to check that each target has a matching signature. OnSubmitTurn must take whatever failure type Post<GameResponse> hands over, and EnterGame must really reload state for a game already open. A test should pin the payload fields for both quick and normal duels and confirm that a rejected turn still unblocks the UI, broadcasts and re-enters the game.